The purchases transaction code-behind under Inventory_Pages/Transactions/Purchases carries stale using directives for namespaces it no longer draws on. It also probably fails to resolve PricingEntryHeader and PricingType, or resolves them ambiguously. The Inventory Blazor pages should build cleanly again, pointing each of these at its intended domain type in EldeLin.Domain.InventoryQuavoto, with no leftover imports.

Right now the file imports the Application response namespaces for contacts, core view models and inventory, plus the Blazor SecurityQuavoto and UserRelated view model namespaces. It uses PricingEntryHeader and PricingType, and those names are meant to come from the domain model. The matching types probably now live under EldeLin.Domain.InventoryQuavoto, with PricingType under its Product namespace. Several namespaces could supply a class with one of these names, so the compiler either reports an ambiguity or cannot find the type at all. The same cleanup is happening across the sibling Inventory pages, including a rename of DocStatuses members to Approved and Posted elsewhere.

I could import EldeLin.Domain.InventoryQuavoto and its Product namespace whole, as one sibling file does with the Product namespace. Here I'd rather use alias directives for the two names only. That keeps the rest of the namespace out of the file and avoids clashes with the Blazor ViewModels.InventoryQuavoto types already imported. I'll drop the five unused usings too. Before I remove them, I have to check that nothing in the partial class still needs them. The real test is that the project compiles and that the purchase pricing grid still binds to the same PricingType values.